The test project carries several private copies of the same helpers. Each one closes Mono message boxes while an action runs and collects their texts, makes temporary files, calls hidden methods by reflection, or opens a MariaDB wrapper. The control panel tests, the compact tests and the designer tests each keep their own version, and these copies have already drifted in small ways. I want the control panel tests to use the shared helpers, so that every test class closes windows, creates files and reaches private members the same way. A fix to any of these then reaches every test.

In ControlPanelTests, Messages hooks Application.Idle. On each idle pass it walks every open form, looks up the private msgbox_text field by reflection, and records and closes any form that has the field. TempFile creates a folder named "panel-" plus a GUID under the temp path and writes "x" into the named file. MariaDb builds a Wrapper from TestDb.ConnectionString() and sets its syntax to MySql. ConfigPath020 also invokes the protected OnKeyUp of the path TextBox through GetType(Control).GetMethod. Almost all of this repeats what CompactTests and DesignerTests do for themselves, and those classes are moving to a common module.

The shared module offers Messages, NewFile, CallHidden and CloseWindows, so the private Messages and TempFile here can go. Messages is built on CloseWindows, which is a little stricter than the local version. It seeds its set of seen forms with the forms already open before the action runs. It only looks at forms that are Visible and do not need Invoke, and it examines each form once. For the Access dialog test this suits me. The dialog is shown before Messages is called, so it is never inspected, and the message boxes that RadButton_Test and RadButton_OK raise are new forms that get described and closed. The visibility check runs before the form is marked as seen, so a box that is not yet visible is still caught on a later idle pass. A window that is not a message box is marked once and then ignored, and it is never closed, just as before.

NewFile("negozio.mdb", "x") writes the UTF-8 bytes of "x", with no byte order mark, into a fresh "dorsaza-" folder. The content is the same as the old WriteAllText. Only the folder prefix changes, and nothing in these tests depends on that prefix. The config path test only needs an existing file whose path the panel can remember, and the Access test only needs the file to exist.

For OnKeyUp I switch to CallHidden(box, "OnKeyUp", New KeyEventArgs(Keys.G)). CallHidden resolves the method on the runtime type of the box, with public and non-public instance flags. OnKeyUp is a protected member that TextBox inherits from Control, so the lookup should still find a single method. One difference is that an exception raised inside the handler now comes through unwrapped rather than as a TargetInvocationException, which makes failures easier to read. With this and the removed helpers, ControlPanelTests no longer uses System.Reflection, so that import goes.

MariaDb is replaced by NewWrapper(), which I take to be a shared helper. I still need to check that it exists with the same behaviour: a Wrapper on TestDb.ConnectionString() with Database set to SqlSyntax.MySql. If it does not, the exists_Row and LIKE queries in the sconto and scale prefix tests would run under the wrong syntax. Setting020, Find and Click are specific to this class, so they stay.

No new behaviour is being tested. What matters is that the existing facts keep passing unchanged. The scale prefix count still has to match the direct query. The config path still has to be remembered after a fresh Form_Principale opens. The Access test still has to collect the same message texts for the missing file and for the present one. If any of these lists comes back empty or longer than before, the stricter window filtering is the first thing I would look at.